Three separate problems in the calculator need fixing. First, a calculation that starts with '*' or '/' should be rejected as an error, because the operator has no left operand. Second, an expression with an opening parenthesis that is never closed should report an error instead of being processed further. Third, the programmer mode pads octal and hex results to the full bit width. For an 8-bit word, 255 should show as "377" in octal, and hex should give "0B", not "0000000B".

The tokenizer handles '*' and '/' by first checking Calcul[i - 1] != '!', so it can decide whether a pending number must be closed. When the operator is the first character, i is 0 and that read runs off the front of the string. I can't simply skip the check, because a leading multiply or divide has nothing on its left. So the first thing to do is set errorFound when i == 0. Then the existing '!' check stays in an else branch, where it only runs when a previous character exists. '+' and '-' are left alone, since a leading '-' can be a sign.

In the parenthesis scan, the loop finds the last '(' and copies the tail into cap before it breaks. If ConstrucParenFerm is lower than ConstrucParenOuv at that point, that group can never be replaced. Right there I set errorLog to the "Parenthèses ouvertes jamais fermées" message and set errorFound.

ConvertirEnBaseX uses bit as a count of digits, whatever the base. That is correct for base 2 but over-pads octal and hex. I'll turn the bit width into a digit count at the top of the method. Octal uses (bit + 2) / 3, which rounds up, so 8 bits gives 3 digits. Hex uses bit / 4. Callers still pass the word width, so nothing else needs to change. Tests should pin "= 0B" for hex 11, "= 377" for octal 255, and check that binary output stays eight digits.